The Open brackets check offers a closing bracket as the "other form" of an unclosed one. Pressing Fix can then write a different bracket over the user's text. An open bracket has no correct alternative, so the check should list it with an empty alternative and leave the text unchanged when fixed.

Today the expected results for CheckTypes.OpenBrackets pair "(" with ")", as the test expectation "( / )" shows. In the Fix class, hasReverse is true for every check except a fixed set of description-only checks: EditorialComments, LongSentences, the Abbrev checks, TableTitlesMissing and LongQuotes. OpenBrackets is not in that set, so the fix area treats the reverse form as real and a Fix can swap one bracket for the other. The cause is that a dangling bracket is treated as one half of a consistency pair, when it is really an error to be described and not replaced.

I am adding OpenBrackets to the hasReverse exclusion, in the same way as EditorialComments, which already reports "[TBC] / ". I am not special-casing the replacement text. The reported string for an open bracket then becomes "( / ", so I am updating this test's expectation to match. A host-level test should also confirm that Fix on an open bracket leaves the document text exactly as it was.